The scrolling list breaks in three ways. If a row is deactivated or destroyed and the list is set up again, that row never returns and its fruit is missing. If the list is disabled and re-enabled after a scroll has ended, it stops responding, so tapping a row does nothing. Refreshing it with an adapter that has no data fails with a division by zero. Each case should leave the rows correct: a full set of rows after setup, taps working after re-enabling, and no rows shown when the list is empty.

Today `_itemList` is built only once, when it is null. After that, setup and refresh reuse whatever it holds. When the cleanup block destroys old objects, or one of the rows has been deactivated, the list keeps those dead or hidden entries. It also never creates replacements, so a gap stays where "fruit 6" should be. My fix is to prune entries that are null or inactive after the cleanup. The build step then runs whenever the list holds fewer items than it needs, and it fills up to the same target the creation loop already uses: the lesser of floor(canvas height / item height) + 3 and the data count. I could instead rebuild the whole list every time, but topping it up keeps the rows that are still good.

`_SetupAllData` wraps the index with `% _adapter.dataList.Count`, which divides by zero when the data is empty. Here each item gets activated only if there is data, and the rest of the loop is skipped when the count is zero, so an empty list just hides its rows. Because the build target is capped at the data count, the top-up loop will create nothing for empty data, and the guard hides any existing rows. The grid subclass overrides `_SetupAllData`, so it needs the same guard.

`OnDisable` drops the adapter once the index has changed. Because of that, a list that is disabled and re-enabled does nothing in Update until Setup runs again. Moving this to `OnDestroy` keeps the adapter for a list that is only disabled.

A test should cover three things. First, set up, deactivate one row, and set up again, then expect that fruit on screen. Second, end a scroll, toggle the list off and on, refresh, and check that a tap returns the right data. Third, refresh with an empty adapter and expect no fruit to be shown.